The phase-noise wrapper's getters (GetPhaseNoise, GetTotalJitter, GetRandomJitter, GetResidualFM) and SetCarrierMeasurementParameters each store the native call's result in a local and then return that local. It is needless noise in a thin interop layer. I want each method to return the native result directly, and callers must see exactly the same values as before.

Each of these wrapper methods calls a NativeMethods.PhaseNoise_* function with pDSP and assigns the value to a local named result. The next line returns that local, and nothing happens in between. The getters return float and SetCarrierMeasurementParameters returns int, passing cf, fs and threshold straight through. The local does nothing: no logging, no checking, no conversion. So I will return the native call's value directly in each method. The signatures, the unsafe modifier and the arguments stay exactly as they are, as do the doc comment on SetCarrierMeasurementParameters and the Dispose overload that follows.

I considered going further and making these expression-bodied members, or turning the getters into properties. Properties would change the public API, and any callers would have to be updated, so I am staying with plain methods with block bodies to keep the class's style consistent. Because behaviour is unchanged, no callers elsewhere need edits. I see no new edge cases: a null or disposed pDSP reaches the native layer exactly as it does today. Existing tests that check the returned values against the native results should pass unchanged, and that is all a test needs to confirm.